When the MSI embedded joystick's LED colour cycling is on, it does not correctly claim or release the shared colour cycle. It should identify itself as the MSI lighting task, and release the cycle on cancellation, so other lighting tasks aren't blocked or confused.

Inside the EmbJoystick.LedColorCycle branch, the loop calls RGB_Manager.NextColor with (byte)LightModes.RGB_Rainbow. After cancellation it calls NextColor with (byte)LightModes.RGB_Off. The byte argument of NextColor is meant to say which lighting task owns the colour cycle, and a zero value releases it. Logitech_Task already passes the literal 1 as its id. The light-mode values mean something else entirely. RGB_Rainbow probably collides with another task's id or with none at all, and RGB_Off is probably not a reliable release value. So MSI ownership and release are both wrong.

I'll give RGB_Manager a small byte enum of task ids: Disabled = 0, Logitech = 1, then AURA, Creative and MSI. This loop will pass MSI while cycling and Disabled on cancellation. I prefer this to another magic number like Logitech's literal, because the enum documents which task holds the cycle. I still need to check how NextColor compares the owner, and whether the AURA and Creative tasks should move to their ids too. A test should pin down two things: MSI advances the palette while it owns the cycle, and after cancellation another task, such as Logitech with id 1, can take the cycle over.